In cultures that use a decimal comma, such as Danish or Swedish, the Value text of a value with a unit round-trips wrongly. Reading strips the comma, so 12,5 shows as 125, and parsing typed text depends on the current culture. Value should show and accept culture-appropriate decimal text, e.g. "12,5" and "7,25", in any culture.

Right now the Value getter takes the display string from _unitConverter.GetDisplayString and passes it to RemoveThousandSeparators, which deletes every literal ','. That assumes an English-style culture. Under da-DK the ',' is the decimal separator, so "12,5" turns into "125". TryParseToDouble has a second problem. It turns commas into dots and keeps a single decimal point, then calls double.TryParse in the current culture. In a comma-decimal culture that parse probably misreads the dot text.

My fix is to strip CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator rather than a hard-coded comma, and to parse the dot-normalized text with the invariant culture. The separator may not be a plain ASCII character; in sv-SE it is probably a non-breaking space. Reading it from NumberFormat covers that. The comment needs rewording. The nullable variant has the same getter and helper, so it gets the same change. A test should switch the culture to da-DK and sv-SE and check that 12500 in kN reads back as "12,5" and that 1234000 reads as "1234". It should also check that setting "7,25" gives an SI value of 7250, for both the plain and the nullable value, and then restore the culture.